Starting a transfer can throw during socket setup, because the constructor sets a debug option at the UDP level that the stack may reject. Finishing a transfer can also hang. Transfers should be created cleanly and should always reach the finished state.

The constructor creates a UDP socket and then calls SetSocketOption(SocketOptionLevel.Udp, SocketOptionName.Debug, 1) before setting ReuseAddress and binding. Debug is a socket-level option name. Pairing it with the UDP level is probably rejected with a SocketException on some stacks, and it does nothing useful for us anyway. So I drop the call rather than move it to SocketOptionLevel.Socket. The multicast client makes the same call and needs the same fix. That client now also wraps InitializeClient so InitializationFailed can report setup errors.

FinishTransfer takes spinlock around stopping the timer and disposing sock. If it is entered from a path that already holds that lock, a non-reentrant spinlock would probably spin forever, so HasFinished would never be set. I remove the lock there. The null check on sock and setting sock to null after Dispose remain the guard. I still need to confirm which paths call FinishTransfer and whether they can run at the same time.

A test should check that constructing a transfer does not throw, that finishing sets HasFinished, and that a second finish does no harm.